When a row is appended to the attachment table, its cells do not reliably end up holding exactly the values passed in. Text from the formatting row can remain, or the value may not land cleanly. Each new cell should show only its value, keeping the row's formatting.

The new row is built with InsertRow from the row at formatRowIndex, placed before the last row. For each value, the method then calls ReplaceText on the matching cell with an empty search string. Searching for "" is ill-defined. It probably either matches nothing, or matches at every position. It does not clear whatever text the template row carried, so the cell ends up with leftover text or a mangled value instead of exactly cellValList[i].

I'll make the intent explicit. For every paragraph in the cell that has text, I call RemoveText(0) to clear it. Then I write the value into Paragraphs[0] with InsertText. Skipping empty paragraphs avoids calling RemoveText on zero-length text. Writing into the existing first paragraph keeps its formatting, which is the point of copying a format row. Rebuilding the cell would lose that formatting.

The loop bounds stay the same, so extra values beyond the cell count are still ignored. Paragraphs[0] assumes every cell has at least one paragraph, which I believe Word cells always do, but I should check. I'm using LINQ, so the file needs a System.Linq import.

A test should use a format row that has existing text, including a cell with several paragraphs. It should append a row and assert that each cell's text equals its value exactly, and that surplus values are dropped.